Several warehouse movement operations give wrong results or crash. When stock validation is on and a product has no stock record, users get a null-reference error instead of the "no tiene stock suficiente" message naming the product. Tax on a new movement is computed from a stale subtotal. Inventory adjustments that bring a balance to zero hit a divide-by-zero. On intake, the unit cost is inverted. The tax-inclusive sale price wrongly has tax removed. Stock errors should be readable, and totals, unit costs and list prices should be correct.

In both stock-validation blocks, the code fetches `bien` with `FirstOrDefault()`. When `validarStock.ValorCadena` is "S" and `bien` is null, it builds the error message from `bien.BienServicio.Descripcion`. That dereferences the null it just tested for, so the user gets a NullReferenceException instead of the insufficient-stock message. The `foreach` right after it compares each `ordenItem.BienServicioId` against `bien.BienServicioId`. The comment above says that when validation is off, the code goes on even without a stock row. In that case the loop dereferences the null `bien` as well.

The fix in both places is to stop relying on `bien` for the product identity. `bienServicio` already holds the product id being processed, so the loop can compare against it. The message can take its description from `_applicationDbContext.BienServicio` filtered by that id. I use `First()` because the id comes from the movement's own items, so the product row should exist. If it did not, that would be a data problem worth surfacing anyway. Loading a navigation property off a null entity is not an option. The extra query only runs on the error path.

In the movement-totals block, `precioTotal` is summed from the items. The tax is then computed as `movimiento.SubTotal * porcentaje`, but `SubTotal` is only assigned `precioTotal` afterwards. The tax therefore uses whatever subtotal the entity held before: probably zero or a stale value. Assigning `SubTotal` before the tax branch fixes this. `PrecioTotal` then sums a consistent subtotal and tax.

There are two cost calculations to fix. In the adjustment path, `CantidadSaldo` gets `a.Diferencia` added to it, which can be negative. When the balance lands exactly on zero and `valorTot` is non-zero, the division throws. I add a guard on `CantidadSaldo != 0`. With the guard, the existing `ValorUnitSaldo` is left as it was rather than changed to some invented number. In the intake path, `ValorUnitSaldo = x.CantidadIngreso / valorTot` has the ratio upside down: unit cost should be value divided by quantity. It also fails when `valorTot` is zero. I reverse the ratio to `valorTot / CantidadIngreso`. When `CantidadIngreso` is zero, I fall back to the line's own `a.ValorUnitario`, which is the most sensible unit cost available in that case.

The list-price update derives prices from `ValorUnitSaldo` and `comisionLista`. The purchase prices follow a clear pattern: the "Sn" price divides by 1.18 and the "Inc" price does not. The sale prices break it. `PrecioVentaInc` uses the same formula as `PrecioVentaSn`, so both store the tax-exclusive price. I drop the division from `PrecioVentaInc` and keep the same rounding (2 decimals, `AwayFromZero`). The `else` branch of that block still needs a look to confirm it does not have the same mistake.

Tests should cover the following:
- A movement with validation on and no stock row throws the ExceptionHandlers message containing the product description.
- With validation off and no stock row, the loop does not throw.
- A new movement's `Impuesto` equals the item total times the percentage.
- An adjustment that zeroes `CantidadSaldo` does not throw and leaves `ValorUnitSaldo` unchanged.
- Intake sets `ValorUnitSaldo` to value over quantity, and to `ValorUnitario` when quantity is zero.
- `PrecioVentaInc` is roughly `PrecioVentaSn` times 1.18, up to rounding.